The focus and zoom plus/minus handlers in the multi-player live view style controls no longer match the focus and zoom notification calls on SquaredAction, which now take a second argument. These controls must still send focus and zoom commands exactly as they do today, with the same listeners and the same integer enum values, and no extra target or context of their own. Every caller in the other views (the device tree panel and its widgets) needs the same update, so the solution builds and the camera buttons behave as before.

Each of the four handlers in this control works the same way. It registers a callback from Views.MultiLivePlay.MultiVlcPlayersLayer on the relevant reply IDs: S_FocusControl and S_ExecutePTZ for focus, and S_ZoomControl and S_ExecutePTZ for zoom. It then calls SquaredAction.NotifyFocusControl or NotifyZoomControl with Convert.ToInt32 of the Plus or Minus enum member. The existing comment notes that the enum is sent as its integer value. Those calls pass only that one integer. SquaredAction's notify methods now take a second parameter, so these one-argument calls probably no longer compile, or no longer reach the overload that is meant to be used.

I still need to check what the second parameter is and how SquaredAction handles a null value. My working guess is that null means "use the current default", because that is what keeps the old behaviour. I will pass null rather than make up a value here. These buttons have no per-call context to give, and the callback wiring already routes replies to MultiVlcPlayersLayer. Making the parameter optional inside SquaredAction would let the call sites stay unchanged. However, passing null explicitly at every caller keeps the intent visible, and it matches how the sibling control under Views.LeftDevicesTreeViews.FocusZoomPanCtrl and the widget handlers are being updated. Everything else in each handler stays as it is: the listener registration, the enum-to-int conversion, and the Plus and Minus values.

There are other callers to cover. The parallel style control that wires FocusZoomPanCtrl callbacks needs the same four edits, and so do the four widget handlers that set FocusZoomPan.IsFocusControl or IsZoomControl before notifying. I should search the project for any remaining single-argument calls to NotifyFocusControl or NotifyZoomControl so that none are missed. If SquaredAction dereferences the new argument without checking for null, that must be fixed there, otherwise every one of these buttons would throw.

For tests, the main thing to pin down is that pressing plus or minus on focus or zoom still sends the same integer value as before. Passing null for the second argument must not change the outgoing request, and it must not raise an error. I also want to confirm that the listeners still receive the S_FocusControl, S_ZoomControl and S_ExecutePTZ replies for the multi-player layer callbacks.